The template editor's lookup inserts (the code-table lookup and the allergy, drug and problem finders) read the chosen code, description, type and data set straight off each concrete lookup form. Those values are now meant to be reached only through the shared lookup and data interfaces that the forms implement, so the editor should read them that way. The inserted text must not change: diagnosis tables paste "Code - Description", other tables "Description (Code)", allergies "Description - Type", problems "Code Description - Type". A cancelled or empty lookup still pastes nothing.

Right now the editor treats LookUpCode, FindAllergy, FindDrug and FindProblem as plain classes. It sets LookUpInfo on the code lookup inside a With block, checks DataSet or Description or Code for Nothing after ShowDialog returns OK, and builds the pasted string from Code, Description and Type. All of these are accessed as public members of each form. FindDrug's DataSet is read into a DrugDataSet variable before the brand and form are worked out.

The need comes from how these forms expose their results. The members are probably implemented against the lookup and data interfaces, likely as interface implementations rather than public members of the form, so direct access on the form variable either stops compiling or bypasses the contract the forms are supposed to honour. The application shell already reaches documents this way, for example by casting a new form to HeroClass._Interface.IData to hand it the patient data set. So I will read the values through ILookUp and IData too, casting each form at the point of use.

I could add public pass-through properties to each form so the editor keeps its current shape. That would put the same members on four forms twice and blur which contract is the real one. Casting at the call site keeps the forms' public surface small and matches the pattern already in use. I will keep the form variables typed as the concrete classes, because ShowDialog and Dispose still need the Form type. Only the With block and the member reads change.

Edge cases. CType throws at run time if a form does not implement the interface, so I need to confirm that LookUpCode and FindDrug implement IData, and that LookUpCode, FindAllergy and FindProblem implement ILookUp with Code, Description, Type and LookUpInfo. The Nothing checks must stay exactly where they are, still short-circuited by AndAlso after the OK result, so a cancelled dialog never reaches the casts. IIf evaluates both branches, so Code is read even for non-diagnosis tables; that was already true and stays harmless. The file may need an Imports line for the interface namespace, and other places in the project that read these members directly probably need the same treatment.

A test should open each lookup from a template, pick an item, and check the pasted text for each case: a diagnosis table, a non-diagnosis table, an allergy, a problem, and a drug. It should also check that a line feed follows the text only when blnDoLf is set, and that the previous font is kept. It should then cancel each dialog, and for the allergy and problem finders return OK with nothing selected, and confirm that nothing is pasted and that no cast error appears.